When the flood engine runs outside Windows, or from a working directory other than the extension's folder, it often fails. The engine executable may not be found. The backslashes in the temp-directory path may not reach the engine intact, and a temp path containing spaces is split into several arguments. Error codes also come back as small unsigned numbers, so the extension's error messages never match. The engine should be started reliably and its failures reported correctly on every platform.

`StartFloodArea` sets `FileName` to the bare `Utils.FLOODAREAEXE`. That name is resolved against the working directory or the search path, not the folder the extension is installed in. I will build the name from `Utils.assemblyFolder` and turn the separators into `Path.DirectorySeparatorChar` so the same code works on Unix. The argument is `Settings_tBoxTmpDir + "fng.xml"` with no quoting. A path with spaces is then split, and on some runtimes the backslashes may not arrive as written. I will quote the whole path. The closing quote follows "fng.xml", so no backslash sits directly before it and the quote is not escaped by accident.

The exit code is returned as is. Where exit statuses are limited to 0..255, a negative `ErrDict` code such as -100 arrives as 156 and no longer matches any key. Mapping the code back by its low byte is simpler than changing the engine or every caller. If two keys share a low byte, the first key in enumeration order wins, which is probably acceptable but still needs a look. Any other code passes through unchanged. Tests should check that 156 maps to -100, that an unmatched code is returned as is, and that the executable path is built from the assembly folder. The GUI's path comparisons also need to change to match the new paths.